Each screen hardcodes the full backend address, and the hosts don't even agree, so the latest-locations list and its thumbnails may call a different server than login or the film lists. We want one configurable backend address that every request and image link uses.

Right now RefreshLocationList builds its request for list-latest-locations.php from a literal host. Each row's thumbnail link is also a literal host joined to the file name from the third comma-separated field. Other pages, the ads model and the login and registration code each carry their own literal host, and these differ from one another. That drift is the real problem: moving to another server means editing every file, and some screens may already point at the wrong place.

I'll put one static base address on App, as pstrServerUrl, with no trailing slash. Every call site will then append a path that starts with "/". In this file that covers both the list request and the per-row thumbnail path. I could put a separate constant in each page, but that would keep the duplication. Row parsing and the rest of the request stay as they are. The remaining hardcoded hosts in files I haven't touched still need a search. A test should check that both the list URL and a thumbnail URL start with the configured base, with exactly one slash before the path.